The SharePoint export misbehaves in several places. When an export sends many files, later uploads stall and then fail. A document whose library and content type have no field definitions is logged as an error, but processing of it carries on anyway. A field name containing an apostrophe makes the field filtering throw. The folder lookup query is malformed. The edit-money validation pattern accepts any character as the decimal separator when that separator is ".". All of these should behave correctly so that large exports finish and bad input is reported cleanly rather than crashing or hanging.

The upload hang matters most. UploadFile opens the source file with File.OpenRead, creates a WebRequest, writes the PUT body and then calls GetResponse. The source stream is never closed, and the returned response is dropped without being closed. When the write status is not "success", the method just returns and leaves the request hanging. Each upload therefore probably keeps its connection, and once the per-host connection limit is used up, the next request waits. To fix this I will declare streamIn before the try block so a finally can close it on every path, including the two catch paths. I will close the response from GetResponse, and I will call Abort on the request in the failure branch so its connection is released.

In the branch where no fields are found for exDoc.LibraryID and exDoc.ContentTypeID, the code logs to TraceLog and XMLLog and then falls through to folder creation and the rest of the export. That rest probably relies on the missing definitions. Once the error is recorded, the method should simply return. The status has already been added, so the caller sees the error without a second failure after it.

The field filter puts FieldName inside a single-quoted XPath literal, and the existing comment already admits that an apostrophe breaks it. XPath 1.0 has no escape for quotes inside a literal. The usual workaround is to build a concat() expression that switches quote styles, but that is fiddly and easy to get wrong. It is simpler to select every /Fields/sp:Field/@Name node and compare each Value with FieldName in code, using Cast<XmlNode>() and Any from System.Linq. This means a plain string comparison, with no quoting concerns at all. It costs a scan over the content type's fields, and that list is small.

The folder lookup builds a CAML Where clause holding two Eq elements side by side. CAML requires a single child under Where, so the two conditions have to be wrapped in And. Until they are, the FileRef/FSObjType check probably does not filter the way it is meant to. The folder value is already passed through SecurityElement.Escape, and that stays as it is.

GetEditFormatMoneyPattern inserts CurrencyDecimalSeparator into the regex without escaping it. With a "." separator, the pattern therefore matches any character in that position. Passing the separator through Regex.Escape fixes "." and any other culture whose separator happens to be a regex metacharacter. The digit count part is unchanged. I will update the comment so its example shows the escaped form.

Other pieces change together with this one. The tests' process runner needs a timeout, so that a hanging export fails its test rather than blocking the whole run. The export test gets a third upload into folder "c", which is exactly the case that waits on a leaked connection. That test should confirm that the run completes, that errors.xml gains one more empty status, and that the stored item for c/invoice.pdf has Title "Third". It would also be worth pinning a field name containing an apostrophe, a library with no field definitions (one error logged and nothing uploaded), and a money pattern that rejects "12x5" when the separator is ".". Separately, the error log's timestamp moves to 24-hour format, and the check for missing required parameters is tightened.